The registration view model for workflow A no longer builds against the validation types it uses. The length rules on the name, email, address, city, zip and password fields, the retype-password field, and the rule that checks whether an email is used by another account are all built with arguments that those constructors do not accept. I want the file to compile again with the same limits and messages on every field: 20, 50 and 255 character maximums, exactly five digits for zip, and 4 to 50 characters for the password. Registration validation has to keep working while the surrounding account code is brought into line.

Right now the constructor builds each field's rules with named arguments. It writes `IsValidLengthRule(maximum: 20)`, `IsValidLengthRule(minimum: 5, maximum: 5)` and `IsValidLengthRule(minimum: 4)`. It also declares `RetypePassword` as `new ValidatableObject<string>(canBeEmpty: true)` and builds `_otherAccountEmailInUseRule` from an empty string array alone. Other account view models have the same kind of mismatch: an enum member written `NotVerified` where the type has `Unverified`, `TptcTransStatus.Failed` where it has `Fail`, and a `validateOnCreation:` argument where `autoValidate:` is the name. So the likely cause here is the same: these call sites assume parameter names and overloads that the validation classes do not have.

For `IsValidLengthRule`, the safest fix is positional arguments, minimum first and maximum second, with `null` where a bound is not wanted. That gives `(null, 20)`, `(null, 50)` and `(null, 255)` for the maximum-only rules, `(5, 5)` for zip and `(4, null)` for the password minimum. I could instead look up the real parameter names and keep named arguments, which would read better. But the `null` placeholders only work if the two bounds are nullable and in min-then-max order. Positional calls depend only on that order, not on names that seem to drift. I do need to confirm the order before I commit. If it is max-then-min, every rule flips without any compile error, so this is the one thing I must check directly.

The email rule is the less clear case. `IsUniqueRule` seems to need a second argument along with the collection, and I plan to pass `true`. I don't know yet what that flag controls. It might be case handling or whether a blank value counts. I need to read the constructor and choose the value so that an address already used by another account is still rejected with "This email address is already in use by another account." I should not just pick whatever compiles.

`RetypePassword` is the other semantic risk. The doc comment says the field may be empty and that a mismatch with `Password` is still caught by the match rule. If `ValidatableObject<string>` has no way to express that at construction, I fall back to the parameterless constructor. Then I have to check that the default does not make an empty retype fail on its own, and that the match rule covers the blank case. If the default rejects blanks, the comment becomes wrong and the user sees an extra error. So that needs a look, not an assumption.

Everything else in the constructor stays as it is: the required rules, the digit-only zip rule, the messages, and the properties. Zip still accepts exactly five digits, as its comment says. The password keeps two separate length rules, at least 4 and at most 50, each with its own message, rather than one combined rule. That keeps the two messages distinct.

Tests should lock in the bounds, since positional arguments can be swapped without the compiler noticing. A 20-character first name passes and a 21-character one fails. "02134" passes while "2134" and "021345" fail. A 3-character password fails the minimum and a 51-character one fails the maximum. An email present in the in-use list is rejected. An empty retype password with an empty password is handled as the comment describes, and a mismatched retype is still flagged.